AI ships plan their route as if their rear were their nose, so they pick the next maze tile behind them and turn back on themselves. Destroying an AI ship can also count toward the score more than once. Both should behave correctly.

When the AI builds its next spline segment it calls GameAINavigation.GetNextTile with Transform.Forward as the heading. In this game, ships travel along Transform.Backward: the player ship's test measures forward progress along Backward and reversing along Forward. So the AI hands the navigator its rear direction, and the chosen tile probably lies behind it. I could flip the sign inside GetNextTile, but other callers may already pass the right vector. Passing Transform.Backward here keeps the fix where the wrong direction comes from.

The scoring bug: once m_Health drops to 0 or below, ScoreAIDestruction is guarded only by !m_Crashing. A ship that is already being destroyed keeps its health at or below 0 on later updates, so it probably scores again. I will also require !m_Destroying. I still need to confirm that m_Destroying is set as soon as destruction starts. Tests should check that one destroyed AI adds exactly one score, and that an AI ship moving down a corridor keeps going the same way.